On the pass-and-play setup screen, player names that were typed in or restored from the last session are lost whenever the robot count changes. Every non-robot field from seat 3 upward gets reset to the "Player N" label. Names the user entered should survive robot adjustments. Only fields that held a robot label should fall back to the default player label.

Today NumRobotsSliderChange loops over seats 3 through selectedNumPlayers and unconditionally writes into each field. A robot seat gets "Robot k" and every other seat gets "Player i". This overwrites any custom name. It probably also clobbers the saved names restored at startup, since seats 3 and 4 with no robots should keep "Cid" and "Dee" from PlayerPrefs. The fix is to write only when the seat is now a robot seat, or when the field currently holds a robot label, meaning its text starts with the localized "Robot" plus a space. That way a seat that stops being a robot gets its default player label back, and a real name is left untouched.

One edge case is a player who genuinely names themselves "Robot something". That name would be reset, which seems acceptable. A test should load the scene with four saved players and names for seats 3 and 4, run a frame, and assert that those fields still read the saved names. Other screens still need a look for similar resets.